The managed wrapper for the 3D chart display supplier cannot actually be used. Its class only builds native signature descriptions. From C#, nobody can read or change how mouse buttons, the wheel, touch pinch or keyboard keys drive 3D rotation, pan and zoom. Nobody can pick the selected axes, the zoom-centre object, fly-into-zoom, or the rotation, pan and zoom symbol lists. The file also imports namespaces it doesn't need. The wrapper should expose the full native I3DChartDisplaySupplier surface as callable methods, so applications can configure 3D interaction without going around the wrapper.

Right now CI3DChartDisplaySupplier derives from CWrapperHelper and implements I3DChartDisplaySupplier. The body I work in holds private helpers that return signature lists, such as GetZoom3DSymbols29_Signature, which describes a std::vector of char const pointers. Nothing public calls through to the native object, so the helpers exist but nothing uses them. The numbering runs up to 29, which suggests 30 native entry points, from BaseObject through GetZoom3DSymbols. I still need to confirm that each helper name I reference really exists with the index I expect.

The fix is to add one public virtual method per native member. Each one packs its arguments into an object array and calls CallNative with several things: Reference, the native name, the matching signature helper, the current MethodInfo, the managed return type, and the native return type string. It then casts the result back. The sibling wrappers for other suppliers and cell objects are getting the same shape, so I follow that convention. I don't hand-write P/Invoke declarations or invent a different dispatch path. Keeping one pattern means the marshalling logic stays inside CWrapperHelper.

The return types follow the native declarations. BaseObject returns CSmartPtr_CBaseObject_IBaseObject with the native string "CalteVik::CSmartPtr<CalteVik::CBaseObject,CalteVik::IBaseObject>". ChartDisplaySupplier returns the matching CSmartPtr for CChartDisplaySupplier. The Get*3DAction getters return Move3DAction, tagged as "CalteVik::I3DChartDisplaySupplier::Move3DAction". GetZoomCenterObject returns a string from "char*". SetSelectedAxis and GetFlyIntoZoom return bool. The casts assume CallNative hands back a boxed value of exactly the requested managed type, especially for the enums. That is probably true given how the other wrappers cast, but it is worth a check.

The edge cases are the out-style calls. GetKeyboardModifier3DSelectedAxis and GetSelectedAxis fill three values each, so they take ref parameters and copy __Args[0..2] back after the call. The symbol-list methods pass the vector by reference natively, so I mirror that with ref List<string> on both setters and getters and copy element 0 back. That keeps the setters symmetric with the native signature, even though a setter rarely changes its input. A null list or a null pId for SetZoomCenterObject goes straight to the marshaller. I leave how that behaves to CallNative rather than adding guards that the other wrappers don't have.

The using directives for ZallaRen and ZallaRenObj look unused here. Another file is also dropping a stray using SolriTia. I'll remove them and make sure the project still compiles, since any type that quietly resolved through those namespaces would surface as an error. The other wrapper classes in DordeNia that only had signature helpers need the same treatment. This covers the chart display supplier, the cell-like object with SetCellPos and SetCameraDirection, and the visibility-bearing object. Whether those and this class implement their interfaces fully depends on these methods being present, so the interface definitions need a look to make sure every member is matched.

A test should create the wrapper against a native instance and do three things. First, round-trip each Move3DAction setter and getter. Second, confirm the ref getters overwrite caller variables with the native values. Third, check that SetSelectedAxis returns the native bool. It should also confirm that symbol lists set through SetRotation3DSymbols, SetPan3DSymbols and SetZoom3DSymbols come back unchanged from the corresponding getters, and that the zoom-centre id and fly-into-zoom flag persist.